When a group is deleted, the remark recording the deletion should be stored in the booking file as an ordinary general remark. Today it is typed as a DOD general remark and sent with the default transaction action rather than as an explicit addition, so it may not land in the booking as intended. The fix should cover both remark formats this code builds.

The code builds a BookingFileRemark from Properties.Resources.DELETE_GROUP_FORMAT in two places. One ends in "·" and is prefixed with match group 1 plus "*>". The other ends in "?" and is prefixed with match group 2 plus "/>". When the regex match fails, each falls back to a bare ">" prefix. All four branches set RemarkType.DodGeneral. The code then clears the transaction, adds the remark with TransactionAction.Default, and sends the request. So the remark goes out with the DOD-specific type and no explicit instruction to add it. I believe that is why it does not end up as a normal general remark in the booking.

I will set RemarkType.General in all four branches and pass TransactionAction.Add when queuing the node. I am keeping the fix here rather than changing how the communication factory interprets Default, or what BookingFileRemark defaults to. Those are shared with other callers, and this is the only place with the wrong intent. The ClearTransaction call stays first so leftover nodes are not sent with this remark. Other remark-writing code may also use DodGeneral by mistake, and that still needs a look.

A test should cover the matched and unmatched paths of both formats. In each case it should check that the remark type is General and that the node is queued with Add. It should also confirm that the remark text and prefixes stay exactly as they are now.